The add-in's panels no longer build against the rendering library. Its selection-mode, rotation-axis and plane-format enums now use one consistent naming scheme, but each panel still uses its own older spelling, for example kModeNone, NONE, PLSELECT_NONE, SM_NONE, kXAxis, axisX and kNormal. Every call site needs to use the library's current names so the solution compiles again. The panels must also behave as before: picking faces, points or lines; rotating and offsetting the preview plane; and creating reference planes.

In this panel, the plane-creation workflow moves the renderer between selection states with SetSelectMode. It uses PL.SelectMode.kModeFace while the first or second plane is captured, kModePoint while the centre point is picked, and kModeNone to leave any of those modes or to reset. The reset path also zeroes the preview rotation with SelectPlaneRotate on PL.Axis.kXAxis and kYAxis. When the reference plane is assembled, glPlane.format is set to PL.PlaneFormat.kNormal. The other panels use different spellings for the same ideas: FACE/NONE, PLSELECT_POINTS/PLSELECT_LINES, SM_NONE/SM_VERTEX, FaceSelect/MultipleFree3Point, and axisX/axisY. The library now exposes one set of members for each enum, so all of these names fail to compile.

The fix is to move each reference to the library's current member. I am not adding local aliases or a compatibility shim, because the library is the single source of truth and aliases would keep the scattered spellings alive. The mapping here is direct. kModeNone becomes None, kModeFace becomes Face, kModePoint becomes Point, and kXAxis and kYAxis become X and Y. The call sites keep the same order and the same mCurrentMode bookkeeping and button labels. Only the enum member names change.

PlaneFormat needs care. The old member is kNormal and the matching current member is ThreePoints. That name reads differently, so it is the one place where a careless rename could change behaviour. I need to confirm that ThreePoints is the value the plane builder treats the same way kNormal was treated. The x2/y2/z2 fields filled just before it must be read the way the library now expects for that format. If they are not, the reference plane would be built with the wrong orientation while still compiling cleanly.

Across the other panels, a few mappings also merge names. MultipleFree3Point, SM_VERTEX, PLSELECT_POINTS and POINT all become Point. FaceSelect becomes Face, and PLSELECT_LINES becomes Line. I want to check that the free three-point mode and vertex picking really are covered by Point now, and that the picking handlers those panels rely on still receive the points they expect. Files I am not touching here, such as the renderer wrapper or anything that stores these enums as integers, still need a look. If the underlying numeric values shifted, a persisted or marshalled value could be misread even though every call site compiles.

A full build is the first check, since any leftover old spelling is a compile error. Beyond that, tests should pin down a few behaviours. Enabling and disabling first-plane and second-plane mode should leave the renderer in Face mode and then None mode. Starting centre-point capture should select Point. The reset path should zero both axis rotations and the offset and return to None. A created reference plane should come out with the same geometry for a known set of three picked points as it did before the rename, which directly exercises the kNormal-to-ThreePoints mapping.